The public-pages test treats a 404 from the home page's Button1 as acceptable, because the journal pages did not exist yet. Now the journal page should always load. The test should fail whenever clicking Button1 does not land on /mirorel-xhtx4.aspx, so regressions there get caught.

Right now the test wraps b.Click(home, "Button1") in Record.Exception. It then asserts that "/mirorel-xhtx4.aspx" appears either in the resulting page's AbsolutePath or, if the click threw, in the exception message. The comment says this was a stopgap for a 404 while the journal pages were missing. Because of it, a broken or missing journal page still passes the test, as long as the error message mentions the URL. Now that the page is expected to exist, that tolerance only hides failures.

I'll make it a plain click and assert that the AbsolutePath ends with "/mirorel-xhtx4.aspx". EndsWith is tighter than Contains, since the path should be exactly that page. Any exception from Click will surface as a test failure on its own, so the nullable journal variable and the exception handling can go. The council image-click assertion above stays as it is.